The symbol-related commands call methods on the thumbnail view whose names are meaningless: aN, an and aO. The wanted outcome is readable, descriptive names for adding the default symbol, checking whether the shown symbol can be removed, and removing it, so the command code is easy to follow.

Today the command handlers guard on ThumbnailView() being non-null, then call aN() to add a symbol, an() to decide whether the remove command is enabled, and aO() to remove the shown symbol. The short, nearly identical names give no hint of intent, and the only way to tell an from aN is by case, which invites mistakes. I am renaming them on the thumbnail view class to AddDefaultSymbol, CanRemoveShownSymbol and RemoveShownSymbol, keeping the behaviour and the null checks as they are. The comment saying ThumbnailView() is non-null because UpdateThumbnailState enabled the command still holds.

A pure rename is better than wrapping the old methods in new ones, since wrappers would leave the confusing names in place. The method definitions in the view class, and probably other callers in other files, still need a look so that everything compiles. A test only needs to confirm that add, enable-check and remove behave exactly as before.